Nothing checks that save-time comparison stays correct when the two timestamps are very far apart, such as a real save date against DateTime.MinValue. Add a test showing the later time is reported as newer (a result of 1), so sync decisions can't silently flip.

The save sync tests cover local save path lookup, but nothing exercises the DateTimeCompare extension on a nullable DateTime with a large gap between its two arguments. That is the case where a comparison built on subtracting the values, or narrowing the difference to a smaller type, could probably overflow or change sign. A flipped sign would make an old save look newer and could lead the sync to keep the wrong copy. I'm only adding a test, so any arithmetic inside the extension still needs a look on its own.

The test uses a fixed UTC date, 2020-01-01, compared against DateTime.MinValue, and expects exactly 1 rather than just a positive number. That pins the contract that callers probably depend on. The extension lives in Ixtelin.Evnelia.Services, so the test file needs that namespace imported.